The two routines that move mail and message content into HTML files, and the helper that pulls text between two markers, are hard to follow because several locals have names that do not match what they hold. A warnings array is named with a stray digit, the count query's result is named as if it held mail, the per-row message text is named as a search count, the batch size has a misspelled, run-together name, and an end position is called a return value. Give them names that say what they hold, with no change in behaviour.

Both file-creation routines follow the same pattern. They make a Mails folder under the server vault path. They count the unfiled rows, in MAIL_BOX in one routine and in MESSAGE_CONTENT_MASTER with MESSAGE_LENGTH > 100 in the other. They then walk those rows in batches of at most 10000, each batch starting after the last ID of the one before. For each row they fetch the text, write it to an HTML file and file that through the file manager, and after each batch they add the planned batch size to progressBar2. The logic is readable, but the names work against it. warnings4 is the string array passed by ref to CreateDirectory, GetTempFilePath and the file-manager call. dsmail holds a single CNT value. dsMessageSearchCount holds the MESSAGE or MESSAGE_CONTENT text of one row. currentfiletolalloted is simply the size of the current batch.

Two of the names, warnings4 and currentfiletolalloted, never followed the prefix style the rest of the code uses: s for strings, i for ints, ds for data sets. Each name probably described some earlier use. I want sWarnings, dsCount, dsMessageText and iBatchSize, and I will apply them the same way in both routines, because the two are near copies. A reader comparing them should see the same words in the same places.

In ExtractContentBetweenStrings, the local called iReturn holds the result of IndexOf for the end marker. It is compared against 1, replaced by lContentLength when the first match has no end marker, and used as the end of the Substring. It is a position, not a return code, and it sits next to lStartPos and lContentLength. So lEndPos fits the neighbouring names better than iEndPos, even though the type is int. Because the method returns int, I must check every remaining use of the old name to the end of the method, including any return statement, so the rename covers them all and nothing silently picks up a different value.

I am choosing plain renames over merging the two routines into one shared method, even though their similarity invites it. Merging would touch the SQL, the messages and the control flow. A pure rename can be checked by reading alone, and it leaves the batching, the break that ends only the current batch's for loop, and the progress increment exactly as they are. In another file I am making the same kind of fix: strIpAddressArray holds IPAddress values, not strings, so it becomes ipAddressArray.

The edge cases are mostly about not changing anything by accident. Every ref argument has to be renamed together with its declaration. The string.Format calls must still put the batch size in {0} and the last ID in {1}. The CNT checks, the "No data available." and "CreateDirectory Failed." messages, and the MessageBox titles stay word for word the same. The existing comments describe behaviour, not names, so they stay as they are. Each of these names is declared separately in each routine, so neither routine can collide with the other.

A test should show that nothing changed. Beyond a clean build, I would compare the generated SQL text for a given batch size and last ID, and the progress increments for a count such as 25000, before and after the renames. For ExtractContentBetweenStrings, the cases to cover are a normal start and end pair, a first match with no end marker (which runs to the end of the content), and a later unmatched start (which ends the search). Each should return the same list as it does today.